The fiscal report's customer attribution for revenue events does not work. For a ticket with no customer of its own, it should fall back to the customer of that ticket's active invoice. The report code needs to reach an event's ticket under that name, and today it cannot, so the report does not build.

The revenue event record `Ev` holds `Kind`, `At`, `Sign`, a nullable `Sale`, a nullable `Credit` and an optional `ReversalNumber`. The reporting code now resolves a movement's customer in this order: the sale's customer, then the credit's customer, then the original sale's customer via `sourceCustomers`. When that still gives `Guid.Empty`, it checks `e.Ticket` and looks up `ticketCustomers`. `Ev` has no `Ticket` member, so that code does not compile. For sale and cancellation events the ticket is simply the `Sale` the event already carries.

I could rewrite the report to test `e.Sale`, but "ticket" reads better at that fallback. So I add a read-only `Ticket` property on `Ev` that returns `Sale`. A computed property in the record body stays out of the positional constructor, deconstruction and equality, so nothing else changes. For credit and reversal events `Sale` is probably null, so `Ticket` is null and the fallback is skipped. A test should pin two cases. A customerless sale event takes its active invoice's customer. A credit with no customer and no known source sale stays at `Guid.Empty`.